When an orbit template is defined by periapsis and eccentricity, the semi-major axis it derives for an elliptic orbit comes out negative. Elliptic templates should yield positive a = q/(1 − e), hyperbolic ones negative, so orbits built from periapsis take the correct shape.

In `OrbitTemplate.OnDataLoad`, when `Periapsis` is valid, the code computes `mult = -q/(1 - e)`. It sets that to infinity when `Orbit.IsParabolic`, and negates it again when `Orbit.IsHyperbolic`. For a hyperbola the two sign flips cancel, giving q/(1 − e), which is already negative because 1 − e < 0. That part is right. For an ellipse nothing undoes the leading minus, so e = 0.5 and q = 7e6 give −1.4e7 instead of 1.4e7. Only the leading minus is wrong; the hyperbolic branch merely undoes it. The plain formula q/(1 − e) already carries the right sign for both conics, so I'll drop the negation and the hyperbolic branch rather than add an elliptic flip. I'll keep the explicit infinity for the parabolic case, because the denominator is zero there.

The test should be a theory that loads a periapsis-only template and checks `SemiMajorAxis`. One case is an ellipse (e = 0.5 giving 1.4e7) and one is a hyperbola (e = 2 giving −7e6). That pins both signs, so neither conic can quietly regress.